The hardware back key does nothing sensible on the task list, level-up popup and similar panels. Pressing back should dismiss whichever panel is open, the same as tapping its close button, and with nothing open it should go to the previous scene.

Right now the task list's CloseButton is wired only to TaskListUI.CloseClicked, and the level-up popup's CloseButton only to its Close method. These are plain buttons that respond to taps alone, so nothing maps the back key onto them. The way I want this to work is for the back key to act on whatever close or cancel button belongs to the front-most panel. Failing that, a HUD-level handler should take the player back to the previous scene, but only while no dialog or screen above the HUD holds focus. So I'm marking each close-type button with a CloseButton component, chained onto the GameObject that Button returns.

I'm doing the same marking on the store's CloseButton, the sharing screen's CancelButton, and the song UI's CloseButton. The sharing screen has both BackButtonPressed and CancelButtonPressed, and I tag only Cancel, which probably matches leaving the whole screen. I'm tagging rather than adding per-UI back handling because the buttons already hold the correct close callback, so reusing it keeps the two paths identical.

Still to check is how CloseButton picks the right target when several panels are active; it probably uses Focusable layers. A test should confirm that back closes only the topmost panel, does nothing extra on inactive ones, and falls through to the scene back when none are open.